On the first load of an item, the supported check-in mode is worked out while the item is still null. It is never refreshed after the item arrives, so check-in options can be wrong. The mode should match the fetched item's real state.

Right now the load path sets IsBusy and awaits LoadCapabilities. Per the comment, SupportedCheckInMode is derived there from Item, which can still be null on a first load. After that, the item is fetched only when it was never loaded or a reset cleared it, and it is assigned to Item. Nothing recomputes the mode at that point. So on a first load, or after a reset, the mode reflects a null item. It stays stale until the capabilities are loaded again.

My fix is to recompute SupportedCheckInMode inside the fetch branch, right after Item is assigned. I call ActionService.CheckInActions.GetSupportedCheckInMode with Capabilities and Item. I'm not reordering LoadCapabilities after the fetch, because the code deliberately loads capabilities first. The fetch call may well depend on that order; I'd need to check. When the item is already loaded, the branch is skipped and the value from LoadCapabilities stands, which is probably fine since Item was non-null then. I'll update the comment to say the mode is computed twice. A test should do a first load from a null item and assert that the mode matches the fetched item. It should also check that a reset followed by a reload does the same.